The AlvoZo XML settings test is flaky. If something earlier in the same test process, such as the viewer starting up, has already created the settings singleton, the test gets that cached instance. That instance is bound to a different config folder than the one the test just set up. The test should always use its own fresh settings in its temporary config directory.

The test points XDG_CONFIG_HOME at a temporary folder and creates the company/product directory under it. It then calls AlvoZoSettings.GetInstance() and writes ScreenshotQuality and SkinName. GetInstance probably caches into a private static _instance. If any earlier code in the process already triggered it, for example the viewer's start, the returned object was built against the old config location. The test then reads and writes the wrong folder, and the outcome depends on test order.

I don't want to change AlvoZoSettings itself just for the test, and no other code file is touched. So the test will clear the static _instance field by reflection, using BindingFlags.Static | BindingFlags.NonPublic, right before calling GetInstance. I'll add a comment explaining why. This depends on the field name staying _instance, which I should confirm in AlvoZoSettings. If the field is renamed, GetField returns null and the test fails loudly. The test should pin down that the settings it saves land in the temporary folder, whatever ran earlier in the process.